Lock expiration timers are kept in a shared dictionary that is touched from several places: creating a lock, refreshing it, removing it, and bulk-removing a user's locks. These can run on different threads, including timer callbacks. The bulk-remove path also empties the dictionary without stopping its timers, so they can keep firing. Access needs to be consistent, and a clear should leave no live timers behind.

Today `_cachedLockExpirationTimers` is read and written with no synchronization. The create path checks `ContainsKey` and then stops and reuses, or adds, a timer. The refresh path saves the record and restarts the matching timer. The single-lock removal stops the timer, disposes it, and removes the key. A plain Dictionary is not safe for concurrent use. A check-then-act sequence such as `ContainsKey` followed by the indexer or Add can race with another thread doing a removal or a Clear. Timer callbacks probably run on pool threads and end up in the removal path, so that overlap is realistic. The bulk method at the end calls `Clear()` directly. That drops the references but leaves every timer running and undisposed, so an elapsed handler can still fire for a lock that was just removed.

I'll take a lock on the dictionary itself around each check-then-act block. That keeps the change small and matches the existing structure. ConcurrentDictionary would cover single operations but not the stop-then-dispose-then-remove sequences. In the bulk path, while holding the lock, I'll stop and dispose each timer before clearing. Any other place that touches the dictionary, such as an elapsed handler that reads it directly, still needs checking to confirm it takes the same lock.

A test should confirm that after the bulk removal no timer fires. It should also check that concurrent create and remove calls for the same LockId neither throw nor leave an orphaned timer.